The REST request and response contract types now sit as nested types inside their container classes instead of in their own namespaces, and the JSON helper in the REST utilities has moved. The iwObjects conversion code still points at the old locations and no longer builds. It needs to compile against the new layout while converting folders, workspaces and document security exactly as it does today.

This converter file imports weldaVo.Work.RestServices.Utilities and the WRestRequestContracts and WRestResponseContracts namespaces. It calls WJsonConvert.ToJsonString to build WFolder and WWorkspace through a JSON round-trip of the node. With the contracts now living as nested types of container classes, those namespace imports no longer resolve. The JSON helper is probably reachable only as WRestJsonConvert now. I could qualify every contract type at each use. Switching to `using static` on the two container classes is simpler: it brings the nested types into scope, so the many references further down stay as they are.

The catch is name collisions. A nested contract type can now shadow a type in weldaVo.Work.RestServices. That is probably why WRestDocumentSecurity.DocSecurity becomes ambiguous in ToWAcl, so I spell out its full namespace path there. Sibling files need the same import switch. Some also need explicit qualification, for example WRestUsers, and calls to WRestConvert helpers written as extension methods become static calls. A test should confirm that folders and workspaces keep the same fields after the round-trip, and that ToWAcl still maps a DocSecurity, returning null for null input.